On the question page, the text of each answer goes blank after a postback that does not rebind the list, such as pressing a button in an answer row. The poster's name and time stay. Answer text should stay visible, with its HTML formatting, across postbacks.

The answer template builds each row by hand inside a width-limited scrolling div. The answer text goes into a LiteralControl, and its Text is set only in the DataBinding handler. The name and date go to createUserLabel and createTimeLabel, and the answer ID goes to deleteButton's CommandArgument. On a postback without rebinding, the template is instantiated again, but that handler does not run. LiteralControl does not keep its Text in view state, so the div comes back empty. The other controls, probably because they keep their state, still show their values.

I am switching to a Literal, which stores Text in view state and is restored with the rest of the row. I am keeping Literal's default mode rather than Encode. AspUtil.FormatPlainTextAsHtml already produces HTML, so encoding it again would show raw tags. I am also updating the comment to say why this control is used.

There are trade-offs. Long answers now add to view state size. If view state is turned off on this container, the text would still be lost, so that setting probably needs a look.

A test should load a question with a multi-line answer, cause a postback that does not rebind, and check that the text is still rendered with its line breaks.